In PlayerCasting, the skill-cast and recall entry points each store the result of Check_ConditionToCast in a throwaway local only to test it on the next line. The same pattern appears in PlayerVisual's race-model spawn. The wanted outcome is for these spots to read more directly, with no change in behaviour.

Both entry points in PlayerCasting start the same way. The first checks a skill loadout slot by _index and the second handles recall. Each returns early when NetworkClient.active is false. Each then assigns Check_ConditionToCast() to a local _initCastCondition and returns if that local is false. The local is never read again, and in the first method it also has odd spacing in its declaration. Calling the check directly inside the if keeps the evaluation order the same: the call still runs once, after the network-active guard and before the slot or _recallCurrentCooldown checks. This is purely a readability cleanup.

PlayerVisual has the same shape. Instantiate's result goes into _rModel, which is only copied into _raceModelObject before SetParent is called on _raceModelObject. Assigning the result straight to the field behaves identically, so I'm folding that in as well. No new tests are needed. Any existing coverage of an early return when the cast condition fails, and of the race model's parenting, should still pass unchanged.